External redirect targets are being mishandled in the CMS redirect editor. When a rule points to another site, such as a video link or a chat-app profile, the stored target loses its original letter case. This breaks case-sensitive links like short video IDs. In addition, that external target is treated as though it were one of our own site's paths. As a result, a harmless rule can be rejected as a self-loop or a two-step chain just because its path happens to match a local path. Off-site targets should be saved exactly as entered, and only URLs on our own host should take part in loop and chain checks.

When a rule is saved, the service reduces the target to a path with UrlRedirectHelper.GetPathOnly(toUrl). For any absolute http URL, that helper keeps uri.AbsolutePath and then normalises it. FindChainConflictAsync does the same to every other rule's ToUrl when it checks whether some existing rule already points at the new fromPath. The helper cannot tell our host from any other, so a rule pointing at an external URL whose path is "/lien-he-cu" collides with an existing local rule from "/lien-he-cu". That produces a false two-step-chain error. The self-loop check has the same weakness: an external target whose path equals fromPath gets reported as a redirect to itself.

The case problem sits in the helper's target validation. It rebuilds absolute URLs as authority plus NormalizeLookupPath(AbsolutePath) plus query. The normalisation probably lowercases, which is why a case-sensitive ID like "AbC123xYz" is lost. The simplest fix is to store an absolute URL exactly as the admin typed it, since it has already passed the length, unsafe-character and absolute-http checks.

To decide what counts as "our own host", I want to use the configured site base URL, the SEO.BaseUrl value the search notification outbox already reads through SearchNotificationOutbox.BaseUrlConfigKey. I considered two other options. Comparing against the request host is fragile behind proxies and doesn't apply in a service layer. Refusing to reduce any absolute URL would break rules that legitimately use our own full address as the target. So I'll give GetPathOnly an optional siteUrl. When siteUrl is null, the old behaviour stays (always cut to the path), so other callers are unaffected. When siteUrl is given and the URL's Authority matches the site's Authority, ignoring case, the URL is reduced to its path. Otherwise the absolute URL comes back whole and can never equal a local path.

This means UrlRedirectService needs IAppConfigService injected. It reads the base URL once per save, with string.Empty as the default, and passes it both to the self-loop check and into FindChainConflictAsync, which gains a siteUrl parameter. The Case 2 comparison uses it, and its comment should explain that another host's URL is none of the site's paths.

There are edge cases. If the config value is empty, the helper is called with a non-null but unparsable siteUrl, so no absolute URL matches and every absolute target stays whole. That is a cautious default: we might miss a real loop through our own absolute URL, but we won't invent conflicts. Authority includes the port, so a different port counts as a different host. A whitespace-padded config value is trimmed before parsing. Case 1 of the chain check, where the new target equals another rule's source, goes through appRelativeToPath and is covered by the same change.

For tests, an endpoint test should save a rule to an external short link with mixed case and read it back by id, asserting the exact casing. It should then create a local rule from "/lien-he-cu", and after that save external-target rules whose paths are "/soldevel" and "/lien-he-cu". Both saves should succeed (Result 1), proving that foreign hosts no longer trigger self-loop or chain conflicts.